The message-splitting code in the AiORaw port uses a bare literal 7 in several places for the fixed prefix at the start of the payload. That prefix holds the header, response type and chunk count, and only the first chunk carries it. Because the number is repeated with no name, it is easy to miss one place when the prefix size changes, and its meaning is unclear. Chunking behaviour must stay exactly the same.

Right now the chunking loop copies the first 7 bytes of aiOMessageData into messageToWrite and advances totalLength by 7. It then uses 7 in several ways. It uses totalLength > 7 to tell later chunks from the first one. It takes 7 off bytesToSidePerFragmentCount and starts j at 7 for the first chunk. It uses totalLength == 7 to size the first chunk as bytesToSideCount + 7. Each of these means the same thing: the fixed header prefix. The only record of that meaning is in comments, such as a Polish comment on the copy.

I'll use a named value, FirstEntryOffset, at every one of these sites, so the prefix size lives in one place and the conditions read as intent. I'm not redesigning the loop or folding the first chunk into the general case. The aim is a pure rename of the literal with no change in behaviour. FirstEntryOffset may already exist in the class. If not, it has to be declared as 7. I still need to check whether other code in the class uses a bare 7 for the same prefix.

Both branch conditions depend on totalLength being exactly the offset after the initial copy. So the copy, the increment and the two comparisons must all use the same value, or the first chunk would be sized wrongly. A test should pin the chunk sizes for a known payload. Per the code comment, with 100-byte records the first chunk body is 1407 bytes: the 7-byte prefix plus 14 records. Later chunks hold whole records. The test should also cover a payload that fits entirely in the first chunk.